Saving a configuration writes the EnrgConsAlrm line with only six values: state, enabled, sensor digital input, sash max-open trigger, in delay and out delay. The presence detected state is never written, so that setting is lost on save. Files that carry seven values, such as one holding "EnrgConsAlrm=1,0,1,1,95,35,50", do not come back the same after a round trip. The saved line should include the presence detected state after the sensor digital input, giving seven fields in the order the device expects. This should hold whether or not output encryption is turned on.

In this save routine the EnrgConsAlrm line is built from six textboxes joined with commas: tbAVC6_EnrgConsAlrmState, Enabled, SensorDigitalInput, SashMaxOpenTrigger, InDelay and OutDelay. The string is then passed through PrintSaveLine with CR and LF removed. The form has a tbAVC6_EnrgConsAlrmPresenceDetectedState box, but the save never reads it. The load side probably expects seven fields. If so, the saved line is one short, and every value from the sash trigger onward may be read one position early.

The fix is to place the presence detected state between the sensor digital input and the sash max-open trigger. That matches the field order in the sample line "EnrgConsAlrm=1,0,1,1,95,35,50". The routine has two branches keyed on My.Settings.EncryptOutputFile, and both build the same EnrgConsAlrm string. I could merge them, but that is a separate cleanup, so I will change both branches the same way and keep the change small. The comment above the encrypted branch says "Six fields" and needs to list seven fields in the new order. I am appending a textbox value and not computing it, so empty text just gives an empty field between commas, the same as the other fields already do.

There is a second save path in another part of SaveAndLoadFunctions. It builds temp55 from the same textboxes and has the same encrypted and plain split. If I leave it alone, it will keep writing six fields, so it needs the same insertion. I should also check that the load or parse code fills tbAVC6_EnrgConsAlrmPresenceDetectedState from the fourth field. I have not confirmed that yet.

For tests, the view tests should use the seven-value fixture "EnrgConsAlrm=1,0,1,1,95,35,50" and check that exactly that line comes back after saving. That pins down both the field count and the position of each field. The convert test currently checks only a prefix, "EnrgConsAlrm=1,2,3,". It should check the full line, "EnrgConsAlrm=1,2,3,4,5,6,7", so that a dropped or misplaced field fails the test.